The tutorial sport-club sequence and other logic code still use old room-type names such as SportClubRoom, and the sequence file still imports an unused Presentation.HUD namespace. Update them to the consolidated RoomType names so everything compiles against the renamed enum and logic stops depending on presentation.

This tutorial sequence subscribes to room unlocks. In OnRoomUnlock it calls LogicTutorial.StartNeededSequences when the unlocked type is RoomType.SportClubRoom. In Init it looks up the room name with RoomManager.GetRoomNameOfType for that same type and returns false when the name is null. The RoomType enum is being consolidated. SportClubRoom, SportBench and BenchPress all become SportClub; GymRoom and Gym become Club; Undefined becomes Invalid. The old member no longer resolves, so both comparisons move to RoomType.SportClub.

The Presentation.HUD using is also leftover. Nothing in this sequence appears to need it, and dropping it keeps the logic layer free of presentation references. The sibling tutorial sequences, LogicSportsmen, the person code and PresentationSportsmen get the same renames. A test should confirm that a SportClub unlock triggers the needed sequences and that Init still returns false when no sport club room exists.